The colour picker in the shape-line properties form creates a new ColorDialog on every click and never disposes it. That leaks native handles and resources, a little more each time the border colour is picked. It should be released once the user has chosen a colour or cancelled.

BtnBorderColor_Click in FormShapeLineProperties creates a ColorDialog, shows it, and on OK copies the colour into _borderColor. It then sets BtnBorderColor.BackColor and calls Preview(). The dialog is a component holding unmanaged resources and nothing disposes it, so cleanup is left to the finalizer. The other property forms, the options form, the text form and the export form create ColorDialog, SaveFileDialog or FormProperty instances the same way, so they should all get the same treatment.

I'll wrap the dialog in a Using block rather than calling Dispose by hand at the end. Using still disposes the dialog if ShowDialog or Preview throws. It also disposes on the cancel path, where the If body is skipped. Behaviour otherwise stays the same: OK still updates the colour and refreshes the preview, and cancel changes nothing. To test, click the button, confirm and cancel, and check the colour, the button and the preview. Repeated clicks should not grow the handle count.